When a linked file is downloaded, the name taken from the Content-Disposition header is often wrong. Extra parameters after the filename end up in the name, and a header with no filename breaks the lookup. Users should get the plain file name, or the URL's name when none is given.

Today the code splits the Content-Disposition header on every "=" and takes the second piece, then trims quotes only from its ends. A header like attachment; filename="a.pdf"; size=10 therefore yields a name with "; size" still attached. A header with no "=", such as a bare "inline", throws an index error. And any non-null header, even one with no filename, takes the header branch and never falls back to the last path segment of ResponseUri.

I want to pull out only the filename parameter. The value may be quoted or not and stops at a closing quote or a semicolon. The match ignores case, and a null header is treated as empty. When nothing matches, the code falls through to the ResponseUri branch. Setting _url = url stays tied to the header branch.

There are edge cases. A filename*= parameter alone does not match, so the URI name is used; if filename= is also present, that one is used. A quoted name that contains a semicolon gets cut short. I need to check that System.Text.RegularExpressions is imported. Tests should cover the extra-parameter case, unquoted and uppercase FILENAME, a bare "inline" header, and a missing header.